The payment (Pagos) mappers for the CFDI API catch mapping exceptions and log them to the file log target. Mapping failures in these mappers should go to the LOG_INFO log target instead, consistently across every Pagos mapper: impuestos, retenciones, traslados and the pagos mapper itself. The message text and the current swallow-and-return behaviour should stay as they are. Only the destination of these log entries changes, so that they show up in the log that is actually watched for these mapping errors.

Each mapping method in this class wraps its work in a try/catch. On an exception it calls LoggerService.LogError with "Error en mapear PagoImpuesto | " plus e.Message and TipoLog.ARCHIVO, then returns p, which may be partly filled. The inline comment already notes that only the message is logged, not the stack trace, and that nothing is rethrown. The only thing I am changing is the TipoLog argument. It becomes TipoLog.LOG_INFO, so these entries go to that sink instead of the file target.

I am keeping the edit narrow on purpose. I could route everything through a shared helper or pass the exception itself so the stack trace is kept. But the goal is a consistent destination, and changing what gets logged or how errors propagate would alter caller behaviour. So the message strings stay the same, including the copy-pasted "PagoImpuesto" label that several methods share. The return-p-on-failure flow also stays. The same swap has to happen in every catch block of this file and in the sibling Pagos mappers: ImpuestosP, pagos, RetencionesDR/ImpuestoRetenido and ImpuestoTrasladado. Otherwise some mapping errors would still land in the old target. I still need to check that TipoLog.LOG_INFO exists and that LoggerService.LogError actually handles it as a destination rather than just a severity.

A test should force a mapping exception in each method, for example with a null or malformed source. It should assert that LogError receives TipoLog.LOG_INFO and the unchanged message prefix, and that the method still returns its object without throwing.